The generated NSX Policy API clients build their path and query parameters by calling the PathParameter and QueryParameter constructors with named arguments. Those argument labels disagree from file to file: name/value/allowReserved/urlEncode here, isContent/isArray, style/isExplode, required/inPath and parameterName/explode/allowEmptyValue elsewhere. They cannot all match the real constructor signatures, so these API classes probably do not compile against the client library. The bindings need to build again without any change in the requests they send: the same parameter names, values and flag values, and the same null-means-omit handling.

In this file, every operation adds its route placeholders ("tier-0-id", "inter-vrf-routing-id", "segment-id", "tier-1-id") through new PathParameter(name: ..., value: ..., allowReserved: false, urlEncode: false). It adds each optional filter (cursor, enforcement_point_path, included_fields, page_size, sort_ascending, sort_by, source, transport_node_id) through new QueryParameter(name: ..., value: ..., collectionFormat: "form", urlEncode: true). Each query call sits inside a check that the value is not null, so an omitted argument leaves that parameter out.

The problem is the argument labels. C# named arguments must match the declared parameter names exactly. The sibling API files use different labels for the same two constructors, so at most one of these sets can be right. I have not confirmed which set matches the declarations in EvteTo.Binding.OpenApi.Client, and it may be none of them. Either way, the likely result is a compile error at every call whose labels don't match.

I could try to find the true parameter names and rewrite every file to use them. That keeps the labels as a kind of documentation, but it ties the generated code to names that have already drifted once. The simpler, sturdier fix is to drop the labels and pass the arguments by position: the name, then the value, then false, false for path parameters, or "form", true for query parameters. A positional call compiles as long as the type and order match, whatever the parameters are called. I'll make the same edit in the other API files so they all read the same.

The main risk is order. Named arguments can be written in any order, so turning them into positional ones is only correct if each call already followed the declared order. Here every call is written as name, value, then the two trailing arguments, and the other files follow the same sequence. I still need to open the constructor declarations and check two things: that position three and four really are a bool/bool pair for PathParameter and a string/bool pair for QueryParameter, and that no overload would now match the positional form by accident. The literal values stay exactly as they are, so the behaviour should not change. One comment in this file refers to urlEncode by that label. It stays, but its claim about encoding should be checked against the constructor once I know what the last flag actually controls.

Nothing else in these methods changes. The null checks, the Accept header, and the Basic-auth condition (a non-empty Username and a non-empty Password) all stay as they are. Nullable values such as pageSize and sortAscending are still passed through unchanged. A null one is skipped, while false or 0 is still sent. Any other generated API files that still use labelled constructor calls need the same treatment, so I'll search the project for them.

The first test is simply that the bindings project builds. Beyond that, a request-building test should fix the behaviour in place. With all optional arguments null, the URL should contain only the substituted path ids and no query string. Setting sortAscending to false should produce sort_ascending=false. Setting pageSize should produce page_size with exactly that value. Two path ids should fill their own placeholders. A cursor or path value containing reserved characters should be encoded the same way before and after this edit.